This file, and the connectors next to it, carry leftover quirks that make them harder to read. A local in the attribute boolean check is named after hashing although it holds the strings counted as true. LINQ queries cast collections that are already strongly typed. Clean these up without changing any behavior.

The boolean attribute helper reads an attribute through GetAttr and falls back to an empty string. It then checks the lowercased value against a comma-separated string of "1,true,enabled" held in a local called hashCheck. The name suggests the value relates to hashing, which it does not. I'll rename it after what it holds, the accepted true values. The split, the ToLower and the Contains check stay as they are, so results match. Renaming the local is enough. Promoting it to a static field or set would widen the change for no real gain.

The code that gathers existing job names casts jobs to KeyValuePair<string,Job> before the Select. The lambda already reaches cd.Value.name, so probably jobs is a typed dictionary of Job and the cast does nothing. I'll remove it, but I still need to check that jobs is declared that way, or the Select won't compile. The same redundant casts appear on job.attributes, values and istat in the connector files, so those go too. No behavior should change. A compile check plus a test that "Enabled" reads true and an empty attribute reads false should be enough.